The test helpers return values that no caller uses. Scratch returns the folder path, but the tests that call it already run in that folder, since it becomes the current directory. The save-columns helper likewise returns rows nobody reads. These dead returns leave unused locals in the tests and mislead readers. I want the helpers to return nothing, with no change in behaviour.

Today Scratch copies example/ into a temp folder named with a GUID, appends any given lines to Ruby.ini, makes that folder Environment.CurrentDirectory, calls Reset, and returns the path. The JobTests caller stores that path in a local Folder. Because the current directory already points there, the path is probably never used. In SaveColumnsTests, ApplyEachItemUnchangedAndSave returns Rows after asserting on them, and its callers probably ignore that value as well. I'm turning both into Subs rather than leaving them as Functions whose result gets discarded. A Sub says plainly that these helpers only set up state or assert.

Every caller has to stop using the result, so Dim Folder As String = Scratch() becomes a bare Scratch() call. I still need to search the project for any other caller that assigns the result, or it won't compile. Behaviour is unchanged: the folder is still created, the ini lines are appended only when some are given, and the assertion in the save helper stays. No new test is needed, and the existing tests should pass as they do now.